The color tweens created for tk2d text meshes and sprites are not linked to the object they animate. Code that finds or stops tweens by their target, such as killing everything running on a sprite, misses them. These tweens should register their mesh or sprite as their target, like DOTween's built-in shortcuts do.

Right now the two DOColor helpers in Util call DOTween.To with a getter and setter that capture the textMesh or sprite. They return the tweener without giving it a target. DOTween has no way to learn the object from closures, so the tween keeps no reference to it. As a result, calls like DOTween.Kill(sprite) or DOTween.IsTweening(sprite) silently skip these color fades. Chaining SetTarget on the returned tweener fixes that. It keeps the signature and the Tweener return type, so callers that chain further settings still work.

I set the target to the component itself, not its GameObject or transform. Callers probably kill tweens by the component they passed in, but I still need to look at how the rest of the project does it. No other call sites have to change. A test should start a DOColor on a sprite, kill by that sprite, and check that the color stops changing. The same check should cover a text mesh.